Opening a reward's detail tip from the turntable activity still passes an explicit null second argument to ShowAllGoodsDetailTip for BackpackInfo, OfficerInfo and WarshipInfo rewards. Other callers now pass only the goods info. These calls should follow that single-argument form, so the turntable matches the rest of the UI and stays in step with the TipManager API.

In TurntableItemGroup the click handler branches on the reward object's type. For backpack items, officers and warships it calls TipManager.GetInstance().ShowAllGoodsDetailTip(data.GetRewardInfo(), null). The SailorInfo branch does nothing. The new callers (GoodsItem, PropForMainPanelItem, CaptainPromotePanel) call ShowAllGoodsDetailTip with only the info. So the trailing null is now redundant, or probably no longer matches a parameter at all if the overload has been narrowed. I still need to check TipManager to be sure.

The smallest fix is to drop the null in all three branches and leave the branching and the empty SailorInfo case alone. I don't want to add a new overload just to keep the old two-argument form. Other callers in the project that still pass null need a search too. A quick manual check should confirm that clicking each of the three reward kinds on the turntable still opens the detail tip.